When several indoor units are edited together, the DX-kit heat-exchanger capacity range does not match what single edit gives. For outdoor model 0, batch edit computes a range instead of using the range held for the outdoor unit. It also replaces the upper limit whenever the model is 0, even when the range is valid. Batch results should match single edit.

Today the batch path always calls Calc_Cnnect_DXKHexgrRange with indrType, strKind, outdrModel, iNum and dblRatedCap_HC_DXKit. It swaps the [upper, lower] pair into dblRng as [lower, upper]. Afterwards, whenever outdrModel is 0, it overwrites the upper bound with the small-unit cap or the table limit, depending on iRet & 1. Single edit works differently. For model 0 it takes the held range from Get_HeatExchgrCapa_Hold, indexed by Cnvrt_int(0, gs_OutdrIdxes[j]). It applies the override only when the range comes out as [0, 0]. So in batch edit a real held range for model 0 is never used, and a valid range loses its upper bound.

I will take the source range from Get_HeatExchgrCapa_Hold when outdrModel is 0. That method probably returns the same [upper, lower] order, so the existing swap still applies. It needs a check, though. I will key the override on dblRng being [0, 0] rather than on the model number, because that is the test single edit uses. A nonzero model that yields no kind then also gets the fallback. The other batch form has the same logic under li_Outdr_Model and ld_VolRange, so it needs the same fix. Tests should check three cases: model 0 with a nonzero held range keeps it, a [0, 0] range gets the iRet-dependent cap, and a nonzero model with [0, 0] also gets the cap.